The framework's text edit control cannot be recognised by code that looks for the shared control contract other framework controls use. As a result, generic handling skips it. The text edit should be treated the same as its sibling controls so that this shared handling applies to it too.

AlrilixTextEdit derives from UltraTextEditor and already implements several capability interfaces: IProvideLabelDescription, IProvidesValue, IBindingField, IProvidesDesignMode, IProvidesAppearance and IProvidesEmbeddableEditor. It does not implement IAlrilixControl, so any code that checks for that interface to find framework controls leaves the text edit out. The fix is to add IAlrilixControl to its interface list. I could have special-cased the concrete type wherever controls get enumerated, but that would spread type checks around the codebase, whereas a marker contract keeps the discovery in one place.

I still need to confirm what members IAlrilixControl declares. If it is not empty, AlrilixTextEdit has to implement them, and the members may overlap with what the existing interfaces or UltraTextEditor already provide. The other controls probably get the same treatment, and those changes belong elsewhere. A test should check that an AlrilixTextEdit instance is an IAlrilixControl. It should also check that whatever code consumes the interface now picks up the text edit alongside the other controls.